When an item is being edited, the map behind it is shown as a frozen image. If I use the zoom commands while editing (zoom center, zoom by a factor, or fit the whole design), that frozen background stays at the old zoom and position. It should be taken again at the new zoom and the map repainted, so the backdrop stays in step with what I'm editing.

The zoom handlers move the view but leave the frozen backdrop alone. mnuZoomZoomCenter_Click only calls pMapCenter. The factor-zoom routine calls pMapZoom, recomputes oPaintTranslation around the remembered center and refreshes the scroll bars. The fit routine calls pMapZoom and then pMapCenter. None of them touches oFrozenDesktop, so while an item is in edit the stale picture taken at the old zoom and translation is probably what gets drawn until something else retakes it.

I'll add one small helper that retakes the image through pFrozeDesktopImage when oFrozenDesktop is not Nothing, then calls pMapInvalidate, and call it at the end of each of the three paths. It goes after the scroll bars or centering are final, so the capture matches the new view. I'd rather not put this inside pMapZoom or pMapCenter: the zoom handlers change the translation after calling pMapZoom, so a capture made in there would be taken too early, and those helpers may have other callers that I still need to check. Invalidating when nothing is frozen is harmless. A test should enter edit on an item, run each zoom command, and check that the frozen image was taken again at the new zoom, and that nothing is captured when no item is in edit.